The roof export writes its predefined type as a string property tagged with an IFC enumeration defined type. The roof, slab, wall and property-set exporters should instead tag values with the matching IFC defined types, such as IfcLabel, so the exported properties are typed consistently.

The roof exporter builds the IfcRoof_PredefinedType value with StringProperty.Create, passing DefinedTypeEnum.IfcRoofTypeEnum and the text of IfcSlabTypeEnum.ROOF. The slab and wall exporters do the same kind of thing with IfcSlabTypeEnum and IfcWall_PredefinedType. The property-set code uses generic names such as Label, String, ShortString, Boolean, Integer and Length. The exporter's DefinedTypeEnum now seems to expect IFC defined type names, so these calls should move to IfcLabel, IfcText, IfcBoolean, IfcInteger and IfcLengthMeasure.

For the roof, the value is already a plain string, ROOF, so tagging it IfcLabel matches how the slab and wall now tag their predefined types. I keep IfcSlabTypeEnum.ROOF as the source of the text and only change the declared type. I still need to check that StringDiffs.Import accepts an IfcLabel value on a predefined-type path and that the written value stays ROOF. A test should export a roof and assert that the predefined type is ROOF, with the IfcLabel defined type.